The guild skill window crashes with a null reference when it is refreshed before the guild inventory singleton exists, for example when the player has no guild data loaded yet. It should instead show the skills as unresearched, the same way the build branch already behaves.

In NGuildSkillGui, two loops look up each skill's server record by calling NGuildInven.sm_Instance.FindGuildSkillinfo with skillData.m_GuildSkillType. Neither loop checks that sm_Instance is set, so opening or refreshing the window before the inventory exists throws. A comment above the first call even notes that, unlike the build branch, the line does not check for null. I don't want to return early from the whole refresh, because both loops already handle a null netskill. The first loop simply skips assigning SkillInfo. The second builds a blank record for a skill the guild has never researched. So the smallest fix is to make the lookup yield null when the instance is missing and let that existing handling run. I also need to correct the comment so it says this line now matches the build branch.

A test should refresh the window with sm_Instance null and check that nothing throws. It should also check that each skill ends up with the blank unresearched record. Other call sites of sm_Instance in this class probably deserve the same look.